Pasting into the grid misbehaves in three ways. Pasting clipboard text that contains a `<span` with no closing `</span>` after it hangs the application instead of finishing. When lines of plain text are pasted down a column, a row too short to have that column does not use up a line, so the following lines shift into the wrong rows. Columns added and greyed out as read-only cannot be made editable cell by cell, so cells that a paste fills and unlocks still refuse editing. Each line should land on its own row, and unlocked cells should be editable.

The span-stripping loop finds a `<span` at iBufP1, then searches for `</span>` from the start of the string. If no closing tag exists, nothing is removed and the loop finds the same `<span` forever. If a `</span>` exists only before the `<span`, the computed length is wrong. I'll search for `</span>` starting at iBufP1, and when none is found I'll break out and leave the text as it is. That is simpler than trying to remove an unterminated tag, and it keeps the unmatched text intact. A paste of "<span>x" should then return promptly and put the literal text in the cell.

In both text-paste loops, iDevRow and iRow are incremented only inside the branch that writes the cell. A row shorter than the target column therefore does not use up a line, and later lines slide up into earlier rows. I want one line per row no matter what. I'll move the increment outside the length check so a short row simply drops its line. The loop's existing break condition still ends the walk. Tests should cover a ragged CSV where a middle row lacks the column, with the third line landing on the third row. They should also cover a repeated selection that tiles lines across several rows.

The grey-out routine sets ReadOnly on the whole column. The paste code clears ReadOnly on the cells it fills. Probably the column-level flag still blocks editing of a cell whose own ReadOnly has been cleared. I'll set ReadOnly on each row's cell in that column instead, so clearing it per cell really unlocks the cell. This only covers rows that exist when the routine runs, which I still need to check against how rows get added later. The test should assert that BeginEdit succeeds on a filled cell while its neighbour stays read-only.